In the API's per-request startup middleware, several local variables have names that say nothing or are misleading. The dbServer header value is read into a variable called `key`. The ClientCode header value goes into `rvalue`. The configured client server is spelled `dbClientServerVlaue`. The migration scope holds its WorkflowContext in `con`. Anyone reading or debugging the connection setup has to work out what each one holds. These locals should get names that say what they contain, with no change at all to behaviour. This is part of a wider naming cleanup across the solution.

The middleware does its work at the start of each request. It reads the "dbServer" header and falls back to ConnectionData:ServerName when the header is blank. It does the same for the database name. It reads "ClientCode" and converts it with Convert.ToInt32. It takes ConnectionData:dbClientServer and falls back to the resolved dbServer when that setting is empty. Then it builds the app and payroll connection strings and runs MigrateAsync on a WorkflowContext resolved from a new scope, inside a try/catch. The logic is fine. The trouble is the local names. `key` holds a header value, not a key. `rvalue` tells you nothing. `dbClientServerVlaue` is misspelled. `con` reads like a connection when it is really an EF DbContext.

I'll rename them in place to `dbServerValue`, `clientCodeValue`, `dbClientServerValue` and `dbContext`. The `...Value` suffix tells the raw StringValues or config string apart from the resolved field that ConnectionManager stores. I considered pulling the header-or-config fallback into a shared helper, since the dbServer and dbName blocks repeat the same pattern. But that changes structure, and this cleanup should stay rename-only so it is easy to review. The ClientCode conversion also stays exactly as it is: a missing header leaves 0, and a present header goes through Convert.ToInt32 unchanged. The out parameter keeps its explicit `Microsoft.Extensions.Primitives.StringValues` type in the dbServer case and `var` in the ClientCode case. Only the names change.

The edge case to watch is name collisions. `dbServer` and `dbName` are already taken in this scope, which is why the suffixed names are needed. `dbClientServerValue` must not shadow anything else in the method. Every use has to be updated together: the ternary uses the config variable twice, and both must change.

This matches the same kind of renames elsewhere in the solution, such as `year` becoming `balance` and `weekDays` becoming `restDays`. No behaviour changes, so no new test is required. It is enough that the project still compiles and that existing request flows still pick up the header overrides and config fallbacks as before.